The service classes in the business layer open with long lists of using directives, many of them repeated across every file: Extends, SnowFlake, Models.Entitys, the Models enums and view models. This makes headers noisy and hard to review. The headers should keep only the imports each file really needs, with no change in behaviour.

This services file keeps BusinessLogicCommon, its Enums and OrderAmountLogic namespaces, DALLALIN.RMS.Common and SqlSugar. It also imports Common.Entities.Constants, Common.Extends, Common.SnowFlake, Models.Entitys, the Common/Pos/System enum namespaces and Models.ViewModels.Sys. The same cluster shows up in the member card, take-number, handover, printing and order services, so this is cleanup across many files. Fixing one file alone would not help much.

Dropping these lines is only correct if each namespace is either unused here or still imported some other way, probably by a project-wide import. That needs a check. The risky cases are extension methods from Common.Extends and the snowflake id helpers. If their namespace disappears, a call can fail to compile. Worse, it can quietly bind to a different extension overload. Type names that exist in more than one imported namespace cannot become ambiguous this way. The test is a clean build of the whole solution with no new errors, plus the existing service tests passing unchanged.